The WelsaRa friend share list still reads its data through the old access points. It uses SocialData for the last share time, GameRule for the resend interval, LocalText for the empty-list text, and the user's welsaraId and displayName fields. The other share and friend lists are moving to the shared Model for user info, server rules and localization. This list should move to the same source, so that it keeps behaving the same and stays consistent with the rest.

Right now each cell is stamped when the user's welsaraId is in sentUserIds. The cell then takes the sent time from SocialData.GetWelsaRaShareSentTime and works out the whole minutes elapsed with an int cast. It shows the stamp while that is below GameRule.SendIntervalMinutes and the button otherwise, so the time check decides the final state. SetData loads the empty text through LocalText.Format, and the Comparer orders rows by displayName. The send-ticket and friend scroll views are moving the same kind of calls to Model.UserInfo, Model.ServerInfo.DayMinutes and Model.Localization. I'll do the same here rather than keep a separate path for this screen.

The mapping I'll use is: welsaraId becomes user.Id, SocialData.GetWelsaRaShareSentTime becomes Model.UserInfo.GetWelsaRaShareSentTime, GameRule.SendIntervalMinutes becomes Model.ServerInfo.DayMinutes, and displayName becomes Nickname. I'm keeping the existing logic as it is, including the strict less-than check, the truncating cast, and the sent-list stamp that the time check can override. Two things still need a look. First, whether sentUserIds is now filled with the same kind of Id, or the Contains check will never match. Second, whether DayMinutes has the same value as the old interval. A test should check that a user shared DayMinutes minus one minute ago shows the stamp, that one shared exactly DayMinutes ago shows the button, and that rows sort by Nickname.